The frontal end-diastolic result image draws when the FrontalEd contour is empty and stays blank when the contour has content, which is backwards. Users should see the result drawn only once a FrontalEd contour with content exists, so the view matches the analysis.

When the FrontalEd define edit and its ContourDrawingHelper exist, the code sets contourEmpty to the negation of IsEmpty. The flag is therefore true when the contour has content. The existing comment admits that the rendering check below then needs an empty contour, or a missing define edit or helper. That is the inverted behaviour users see. The fix is to make the flag mean what its name says by assigning IsEmpty directly. I also need to rewrite the comment so rendering is described as needing a contour with content. Renaming the variable or flipping the later condition would also work, but it would leave a misleading name in place.

This matches the other result code, where the session-result observer draws only when ContourDrawingHelper is not null and not IsEmpty. One case still needs a look: when the define edit or helper is missing, contourEmpty keeps its initial value. I have to check that value so a missing helper does not render by accident. A test should cover three cases: an empty contour suppresses drawing, a contour with content draws, and an absent helper does not draw.